The testers' "unlock all levels" cheat crashes whenever the current area has a level whose descriptor lists no cog minimum scores. The cheat should unlock every level in the area without throwing, even for levels that have no score thresholds.

UnlockAllLevels walks every LevelInfo in the current area's m_AreaLevelInfos. For each one it sets m_Score to one more than the last entry of LvlDescriptor.m_CogMinimumScores, then sets m_LevelState to ANIMATED_AND_NOT_PLAYED. When that list is empty, indexing Count - 1 reads index -1 and throws. The loop aborts partway, so later levels never get their state changed. Tests that drive the cheat through the GUI button would probably report this as an error.

The fix is to guard only the score assignment with a check that Count > 0. Such a level keeps whatever score it had, and the state change still applies to every level. I considered skipping the whole level instead, but that would leave it locked, which defeats the cheat. A test should press the cheat in an area that contains a descriptor with empty minimum scores. It should then check that no errors are logged and that every level ends up in ANIMATED_AND_NOT_PLAYED.